The station tracking code, and the places that send SNMP informs, no longer resolve `VersionCode` to the SNMP library's version enum. Another type with that name probably now exists in the RenviMex namespace. The build needs to compile again, with each station's recorded protocol versions unchanged.

`OnMessageReceived` takes a `VersionCode` and switches on it. V1 sets the V1 flag in `Version`, V2 and V2U both set V2c, and V3 sets V3. It also stamps `LastMessageReceived` and bumps `MessageCount`. Inside `namespace RenviMex`, a `VersionCode` declared in that namespace wins over one brought in by a using directive. So once a project type of that name exists, these references probably bind to the wrong enum or fail to compile. The inform-sending code still switches on an unqualified `VersionCode`, which suggests the project does have its own type now. Yet it passes the same unqualified `VersionCode` values to `Messenger.SendInformAsync`.

I'd rather name the library enum in full, `Lextm.SharpSnmpLib.VersionCode`, at each use in this handler and in the `SendInformAsync` calls. A using alias would also work, but full names show clearly which enum each spot means, and where one switch mixes both. The callers of `OnMessageReceived` still need a check that they pass the library value. A test should confirm that V2U still maps to V2c and that the flags build up across several messages.